RoomCoordsMapper cannot map a position to room coordinates yet. Both overloads throw NotImplementedException, so any code that asks which room cell a point falls in crashes. Converting a 2D or 3D position to the nearest room cell should work.

Both ConvertPositionToRoomCoordinatesRounded overloads throw NotImplementedException right now, so every caller fails. I'll state the convention in a class summary: one room cell is one unit of the room's local x and z. With that, the mapping is just rounding, and there's no cell-size factor or origin offset to carry. For the Vector2 overload, x maps to x and y maps to y. For the Vector3 overload, x maps to x and z maps to RoomCoordinates.y. The height is ignored because the room lies on the ground plane. Mathf.RoundToInt fits the "Rounded" in the name better than flooring or truncating, and it handles negative inputs symmetrically.

One edge case is halfway values. Unity rounds .5 to the nearest even number, so 0.5 goes to 0 and 1.5 goes to 2, and callers should probably not depend on .5 behaving any particular way. Tests should check that the Vector3 overload takes the cell from x and z and ignores y, check that negative positions round correctly, and check that the two overloads agree when given matching inputs.